After one account signs in and is refused (for example, a directory that has not enabled the member app), signing in with a different account on the same page still talks to the server as the first account. Each sign-in should use its own fresh token, so the second account gets its own directories and messages.

SaveAccessToken reads the sign-in response, stores access_token in UserPropertyAccessToken and sets UserPropertyAccessTokenExpiresUtc from expires_in. The class also keeps an authenticated client in _httpClientAuthenticated. That client probably has the bearer token fixed into its headers when it is first built, so a later token is never used. A second account signing in on the same page gets a new token saved, but its requests still go out with the earlier one. That is why it sees the first account's refusal or directories.

The simplest fix is to null _httpClientAuthenticated whenever a new token is saved, so it is rebuilt with the current token. I prefer that to rewriting the header on every call, because it keeps the change inside the one place that receives tokens. I still need to check that the getter does rebuild the client when the field is null. A test should sign in on one page as one refused account, then another (dave, then erin), and confirm that each gets its own message before a normal sign-in goes on.